The level-cleared screen keeps its four result values in public fields named txt1, txt2, txt3 and txt4. Nothing in those names says which is the time bonus, the score bonus, the gold/bomb count or the pieces used. The game code that fills them and the tests that check them are hard to read, and easy to get wrong. The random tip is also picked with a hard-coded count instead of the tip list's own size. The fields should carry names that match what the screen shows, and the tip choice should follow the tip list, with no change in behaviour.

Right now LevelUpMenu has four public ints, txt1 to txt4. The draw code pairs them with the labels "Time Bonus:", "Score Bonuses:", "Gold/Bombs:" and "Pieces Used:". It adds the first three and subtracts the fourth to get the net performance figure. That figure draws green when it is above zero, red when it is below zero, and white at zero. Inside LevelUpMenu, the only way to know what txt3 means is to find the DrawString call next to its label. The setter in AddMenu writes menu2.txt2 = (int)pieceReward, and a test asserts on levelUp.txt1 and txt2. Neither line tells the reader which number it means. This is a naming problem, not a logic problem, so I want to rename without changing any value or colour rule.

I'll name the fields after their labels: timeBonus, scoreBonus, goldBombs and piecesUsed. I thought about leaving the fields alone and adding comments, or moving the four numbers into a small struct. Comments drift out of date, and a struct would change how every caller builds the menu for no real gain. The fields are set in one place and read only by the draw code and the test, so plain descriptive names are the lightest fix. I'll keep them public because AddMenu and the test both reach into them directly.

The net calculation appears three times: twice in the colour checks and once in the drawn value. I'll rename it in all three places exactly as it is. Same operands, same strict greater-than and less-than tests, so a zero net still stays white. Pulling it into a local would be tidier, but I'd rather keep this purely a rename and not reshape the draw code.

The tip index uses Random.Next(4). The upper bound is exclusive, so it gives 0 to 3, which matches the four entries in tips today. If someone adds or removes a tip, though, the hard-coded 4 either never shows the new one or goes out of range. Using tips.Length ties the bound to the array. tips is a static field, so it is already set up when the constructor runs. I'll update the comment to name tips.Length but keep its point about the four tips.

Because the fields are public, every reader and writer has to change too. In the game's AddMenu for MenuType.LevelUp, the assignments become timeBonus, scoreBonus, goldBombs and piecesUsed. While I'm there, menu2 and the menu parameter get clearer names. There is a local already called timeBonus in that method. Writing levelUpMenu.timeBonus = timeBonus reads fine because the field is qualified by the object. In the same file, the hard-coded 9 and 14 grid bounds in Explode and CheckForWords should use MAX_PX and MAX_PY, and the vague locals blok, count and the unused ll should get clear names or go. Everything else that touched the old names needs a search, because any leftover reference simply won't compile.

For tests, the existing level-up test should assert on the new names with the same expected values. That is 2 for timeBonus after a quick level, and 1 for scoreBonus from FOX scoring 39. Then it confirms the next level still starts. If those pass unchanged, the rename kept the values flowing through correctly. A test pinning that tipIdx always stays within tips.Length would also be worthwhile, though it needs a look at whether Game1.Random can be seeded in tests.